Across the NDK sources, many small methods put a value into a throwaway local such as result or retValue and then return that local on the next line. Examples are the part-offset stub, the multipoint centroid, and the WKT, GML and JSON exports. This adds noise and makes simple methods harder to scan. These methods should return their expression directly, with behaviour left exactly as it is.

In this multipoint shape class, the part-offset method sets an int retValue to 0 and returns it. The centroid method stores GisDefs.GisCenterPoint(ProjectedExtent) in a DRAROVEL_Point and returns it. ExportToWKT, ExportToGML and ExportToJSON each store the string from the matching GisGeometryFactory multipoint routine and then return it. In every case the local is never read again, so it serves no purpose. Other files follow the same pattern: the point shape exports, the shape base stubs, the marker property getters, the colour helpers and the E00 keyword checks. I'll fix them all in one pass so the style stays uniform.

The rewrite returns the same expression in the same order, so behaviour cannot change. The argument is still this, and ProjectedExtent is still read once. I'll keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes and the explanatory comments, including the note that the centroid is the centre of the projected extent and not the mean of the points. Those comments describe behaviour. I won't merge or restructure anything beyond the return. Existing tests for the exports and the centroid should still pass unchanged. A useful check is that for the points (0,0), (0,2) and (10,0) the centroid still comes out as (5,1).